The event/alarm search results view model no longer compiles against the current common models. The shared enums and configuration types were renamed or moved: the LPR event type, the LPR sensor and VAX door resource types, and the recording-settings model all have new names. The search screen still uses the old ones. We need this file to build again with the same behaviour. LPR and face events must still count as playable, LPR and VAX door results must still open their source views, and the recording stream must still be chosen from the recording settings. Until this is fixed, the search module can't ship.

The view model uses several names that the common models no longer define. The predicate that decides which EventSearchResult items get special handling, and the eventType switch that returns false for a set of event kinds, both list EventType.Lpr. The floating-resource switch branches on ResourceType.Lpr and ResourceType.VaxDoor. The recording-stream lookup stores the result of _configService.GetRecordingSetting(modelId) in a Dravavik.Common.Models.SettingModel. Other files are already moving to the new names, such as ResourceType.LPRSensorResource, ResourceType.NVR and OverlaySetting, and to the Configuration namespace. So I take the members here to be EventType.LPR, ResourceType.LPRSensorResource, ResourceType.VAXDoorResource and Dravavik.Common.Models.Configuration.RecordingSetting.

The fix is a rename to match those models. An alias or compatibility shim in the enum would only keep the old spellings alive, so I won't add one. I want each case to map to the same member as before, so that behaviour stays the same. One thing needs a check. The old branch was ResourceType.Lpr, but SearchForCriteriaVm filters on LprSensor, which now becomes LPRSensorResource. I have to confirm that the resource models reaching this switch really carry the sensor type, or LPR results will fall through to the default branch. For the recording setting, the variable then calls GetRecordingStreamSetting(recSIM). That method probably needs to exist on RecordingSetting, possibly as an extension, and I should verify it.

There is also the FloatingResourceVm built for event search. Its RemoveResourceCommand delegate needs to refer to the instance being created, and C# won't let a lambda inside an object initializer use a local that is still being declared. So I declare the local as null first and assign it on the next statement. Tests should check three things: IsPlayable-style checks still accept LPR and face events, the event-type switch still returns false for the same set, and LPR and VAX door results still open their source view models.